The search code still refers to several native-layout types and helpers by short names that say nothing. boost.rj is the optional 64-bit bound, boost.bum is the optional FindFileData entry, and vdw is the SearchController destructor. Anyone reading the folder walk, the bound setup or the handle's Dispose has to look up each name to learn what it is. These should carry descriptive names so the search code reads on its own. Behaviour, layouts and offsets must stay exactly as they are.

Today the controller setup writes each present bound through AssignOptionalValue into the optional slot at controller + 36 + 16 * i, typed as boost.rj. The folder walk allocates a 112-byte entry typed as boost.bum and passes it to next_entry, which resets it and calls IsFindResultEmpty on it. The destructor that stops the worker and frees what it owns is called vdw. None of these names tells the reader what the thing is. The shared layout comment already describes the optional FindFileData as a flag byte with the data at +8, so the names should say the same.

This is a pure rename, so the struct declarations carrying these names need a look, and every caller has to change together or the build breaks. I rename the types to boost.OptionalUInt64 and boost.OptionalFindFileData and the destructor to DestroySearchController. Keeping aliases or wrapper methods would leave two names for one thing, which is worse. The StructLayout sizes stay untouched, and so do the casts, the offsets (36, 100, 276, and the 112-byte allocation) and the call order in the destructor.

Other places use the same names. The PathEntry helpers cast to the optional FindFileData, and the layout comment names it. The SearchControllerHandle's release and Dispose call the destructor. SearchTests casts the filter slots for AssignOptionalValue. Any remaining references probably turn up from a whole-project search. The existing tests, including the data-filter bound checks, should pass unchanged. A passing build plus those tests shows the rename kept behaviour and layout the same.